The WPF settings and views refer to member names that the shared core enums do not define, for example progress kinds such as Files, Cut or ProgressWithCancel. Those references fail today. The shared enums should include every name the WPF side uses, so the desktop client builds and binds against the shared core.

The progress-type enum in DORRIBEX.Shared.Core.Services currently stops at None = 12. Several other shared enums are also missing names, among them CalculationType, SpectrumType, AxisType, ImportEnum and MeasurementTime. The WPF layer uses names like MarkerRefinement, Tonalities, SearchForSLM and Cut, so it cannot compile against these definitions. The simplest fix that does not touch the WPF code is to add the missing members to the shared enums and leave every existing member and value alone. A short comment on each block explains why the names exist.

Existing members here have explicit values, so I continue the sequence explicitly after None. Files becomes 13 and so on up to ProgressWithCancel = 27. That leaves persisted or serialized integers for the old members unchanged. A test should check that the old members keep their values, that the new ones are distinct, and that parsing the WPF names by string succeeds. I still need to check any switch statements over this enum, because the new cases probably fall into the default branch.